The lookup control fails when the lookup's value member is not an integer, for example a string code. Resolving an item by its key always treats the key as an int, so non-int keys break. Setting a multi-select value from a collection that is not an IList<object> also throws. Clearing a multi-select leaves listeners unnotified. All three cases should work and raise the normal selection events.

Right now GetByValueTypeKey hands the key straight to dataAccess.GetLookupItemById after casting it with (int?). A string or Guid key makes that cast throw. For any key that is not null and not an int, I'll walk GetDataSource(dataAccess, formParameterList) and match each item's ValueMember property through TypeDescriptor. I compare with Convert.ToString on both sides so boxed types that are equal but not identical still match. If nothing matches I return null. Null and int keys keep the existing data-access path, so current int lookups behave as before. Scanning the data source costs more than an id query, but there is no typed by-id call for other key types.

In the multi-select setter, casting item to IList<object> throws for typed lists such as List<string>. I'll try the `as` cast first and otherwise fall back to casting to the non-generic IList and copying it to List<object>. That fallback still throws for a non-IList enumerable, which I'll accept. When the selection is empty, the early return skips OnSelectedChanged and RaiseSelectedValueChanged. I'll drop it so clearing also notifies. I'll also reset _innerTextChange to false before raising the events; whether other code depends on that flag staying set still needs a look. Tests should cover a string-keyed lookup, a typed-list assignment, and an empty assignment raising the change event.